With detailed read logging on, the debug entry for the ContactRoles GET shows only the heading "GetRequests result for ContactRoles". The returned roles never appear. That heading is all anyone debugging gets. The entry should also carry the serialised result list so the response can be checked in the logs.

Today the log call runs only when m_Log.IsDebugEnabled, st.LogReadRequests and st.LogDetailed are all true. It then passes JsonConvert.SerializeObject(contactRoleModelList, Indented) to DebugFormat. The format string has no placeholder, so the formatter drops the JSON and writes only the fixed text. The trailing false argument is also unused, and string formatting ignores surplus arguments. So the serialisation runs but its output is thrown away.

The smallest fix is to add ": {0}" to the message. That keeps DebugFormat, and the existing guard still keeps the serialisation limited to detailed logging. I could switch to Debug with string concatenation, but that would break from the pattern in the other controllers. Those controllers (PassengerAddress, state, suburbs, vehicles, Quote and others) have the same missing placeholder and need the same fix. The unused false can stay, since it does no harm. A test should turn on all three conditions and check that the logged message holds the JSON of the returned roles after the colon. A second test should confirm that nothing is written when LogDetailed is off.